When a fighter who is already down takes another hit, the defeat logic runs a second time. In tournament mode this can queue or swap in the next opponent twice, or end the match again. A fighter should be defeated only once: at the moment health first reaches zero.

In the damage method of BasePlayerController, currentHealth is reduced and then checked with currentHealth <= 0. That check alone does not tell "just died" apart from "was already dead." A follow-up hit on a downed fighter, such as a StayHitHang with zero damage, re-enters the defeat branch. It calls GamePlayManager.instance.TryAddedNextTournamentEnemy(this) again, which either schedules another removal or ends the match a second time. The fix is to record whether health was above zero before subtracting, and to run the defeat branch only on that transition.

I prefer this to adding a separate "defeated" flag, because the pre-damage health already carries that information and needs no resetting. The edge case is damage that is zero or negative on an already-dead fighter: it should still refresh the UI and play hit reactions, just not run defeat again. A test should kill the Robot, deliver one more hit, wait 1 second, and confirm that the Robot is gone and the Monk is the single next enemy, with no second advance.